When the trade API fires a report reset and the report list is reloaded, report IDs seen before the reset still map to their old rows. Reloaded reports update those stale entries in place instead of producing fresh rows in the rebuilt list. The view can end up missing or mismatching rows. After a reset, every reloaded report should appear as a new row, with nothing carried over from before.

In TradeAPI_OnReportReset I fetch the reports through TradeAPI.GetReportData and then clear reportMap and list_all_report, but dict_reportData is left alone. The existing comment says this on purpose: rows survive the reset, so a known ReportID updates its old row. The reload path later does dict_reportData[report.ReportID] = rd. Because the old entries survive, a reloaded report lands on an object that is no longer in the freshly cleared list_all_report. That is the stale state. The reset has to wipe all three collections together.

I could try to prune only the IDs that are missing from the new batch. But a reset means a full reload, so clearing dict_reportData next to the other two is simpler and matches what the rest of the code expects. Both comments need rewording. The dictionary now keeps rows only until the next reset, and same-ID updates still work between resets. A test should pin down two things. After a reset, a reloaded ID creates a new row in list_all_report. A duplicate ID after that still updates that row in place.